The unsafe wrapper methods in the DatabaseNative namespace that forward record and database handles to Module1 (xdb_move, xdb_move_on_table, xdb_upd_meld, xdb_del_meld, rec_clear, rec_recno, field_get_log) are full of redundant casts. Each one casts a local that is already a void* back to void* before passing it to Module1 or wrapping it in a new IntPtr. The noise makes these thin forwarding methods harder to read and review. I want them cleaned up so each call passes the pointer locals directly, with no change in behaviour, signatures or return values.

Each of these wrappers follows the same pattern. It takes IntPtr arguments and turns each into a local through ToPointer(); the locals are named __prdbf, __prrec and __prcont and are declared as void*. It then calls the matching Module1 function and builds new IntPtr values from the locals before returning retVal. At every use, both in the Module1 call and in the IntPtr constructor, the local is written as (void*)__prxxx. That is an identity cast, because the local already has type void*. It changes nothing in the compiled result and only clutters the code.

The fix is to drop the (void*) prefix wherever the operand is already one of these void* locals. For the Module1 calls I am relying on the parameters being void*. The old code passed explicit void* values and compiled, so passing the same-typed local picks the same overload. For new IntPtr(...), a void* argument binds to the IntPtr(void*) constructor either way, so the choice of constructor does not change.

I considered a larger refactor: passing the IntPtr values straight to Module1, or removing the write-backs into pdbf, prec and cont. The write-backs assign to by-value parameters, so the caller never sees them, and they look pointless. Changing that is a separate question, though, and it touches how these wrappers are probably produced and used. For this change I stay strictly cosmetic and keep the statement order, the locals and the write-backs exactly as they are. The doc comment that starts after field_get_log, about narrowing msg and p1 to their low 16 bits, belongs to another method that I am not touching here.

I also need to make sure I only remove casts whose source is already void*. In every spot in this range the operand is one of the ToPointer() locals, so all of them qualify. The methods farther down the file may follow the same pattern and could get the same treatment, but I would check their local types first rather than assume they match.

There is no behavioural change to test for. The real check is that the project still compiles and that each wrapper still resolves to the same Module1 overload. A small smoke test would help: call rec_clear, rec_recno or field_get_log with a known handle and confirm the return value matches what it was before.